The method that turns a fax service error code into a localized message casts every result twice: first to a localized resource type, then to string. The middle cast adds nothing the reader needs, makes each branch harder to scan, and gets copied whenever a new error code is added. I want these returns to read as a direct conversion of the localized string to text. The messages for every code, including the shared text for 3934 and 3936 and the fallback for unknown codes, must stay exactly the same.

The switch maps numeric error codes from the fax service to readable text. Each branch builds a `LocalizedString` with `typeof(ZenreRoClient)`, a resource key and a default English text. It then casts that object to `LocalizedResource<string>`, and casts the result to `string`. There are many such branches: 2008 through 2011, the 32xx transmission codes, the 39xx line and answer codes, 5000, 5104, and a default that formats the unknown code into "Failed to send with code {0}." Every one of them has the same two-step cast.

The intermediate cast looks redundant. `LocalizedString` is probably derived from `LocalizedResource<string>`, or can be converted to it, and the conversion to `string` is probably defined on that base type. C# finds user-defined conversion operators declared on the source type's base classes, so `(string)new LocalizedString(...)` should bind to the same operator without the upcast. I still need to check how `LocalizedString` and `LocalizedResource<T>` are declared before relying on that. Nothing else in the project changes for this, so the conversion has to work against the existing types.

One risk is that `LocalizedString` declares its own conversion to `string` that behaves differently from the base one, for example by resolving the culture at another point or by applying format arguments differently. If it does, dropping the upcast would quietly switch which operator runs. I'll look at both types to confirm there is a single applicable operator, or that both give the same result. If the compiler reports an ambiguity or cannot find a conversion, that shows the upcast was doing real work, and I'd leave it in place.

I considered moving the construction into a small helper that takes a key and a default text. That would remove more repetition, but it changes the shape of the method more than a cleanup needs. It also has to handle the fallback branch, which passes a format argument. Removing only the redundant cast keeps every branch's key, default text and comment exactly as they are, so the mapping stays easy to compare against the service's code list. The note about 5000 stays true: it still uses the key "OperatorCancelled" with the text "Number not allowed.", and 3934 and 3936 still fall through to "HumanAnswerDetected".

The default branch needs the most care. It builds the message with the unknown code as a format argument, and its conversion has to produce the formatted text, such as "Failed to send with code 4001.", not the raw template with "{0}". I'll confirm the direct conversion applies the arguments the same way the two-step path did.

A test should run the method with every listed code and compare the result against the default texts under a culture that has no translations, so the English strings come back. It should check that 3934 and 3936 return the same text, that 5000 returns "Number not allowed.", and that an unlisted code like 4001 returns the formatted fallback with the number filled in. If translated resources exist, one more case under a translated culture would show that the localized text, not the default, is still picked up after the simpler conversion.